In GameItemVisual, the loop that sets up renderer materials and the method that sets the fade-near alpha use placeholder local names such as obj, text and num. These names hide what the values are and make the shader swap and the fade logic harder to review. Give the locals descriptive names. Behaviour must stay exactly the same.

In the renderer setup, the code goes through reference.sharedMaterials and skips null entries. For each remaining material it clears globalIlluminationFlags. If the shader name is "Universal Render Pipeline/Lit", it looks up "PelteNia/Lit" lazily into _bellenoLitShader and assigns that shader to the material. In the fade path, for each material that has a float property "_FadeNearAlpha", it gets the property ID and sets the alpha. Both work, but the loop variable is obj, the shader name is text and the property ID is num. A reader has to trace each one back to learn what it holds. I'll rename them to material, shaderName and fadeNearAlphaId.

I'm only renaming. I'm not caching the property ID in a static field or restructuring the shader lookup, because that would change behaviour and belongs in a separate change. One thing to check is that "material" doesn't clash with another local in the material loop. In the fade method the inner variable is already named material, so only num changes there. No other files are in this change, so only GameItemVisual gets the naming treatment. The existing tests should pass unchanged: a URP Lit material still ends up with the PelteNia/Lit shader, and the fade alpha is still written only when the property exists.